SocketActivityTrigger cannot be created from C#. The class has no public parameterless constructor, so `new SocketActivityTrigger()` fails. That blocks the usual pattern of building a socket activity trigger and passing it to a background task builder. The lazily resolved ISocketActivityTrigger reference behind IsWakeFromLowPowerSupported also seems to have no factory behind it. The goal is for the trigger to be constructible like the other background triggers (ApplicationTrigger, DeviceUseTrigger, GeovisitTrigger, RfcommConnectionTrigger). Its IsWakeFromLowPowerSupported property should then work on the resulting instance.

Right now SocketActivityTrigger only has the internal constructor that wraps an existing WindowsRuntimeObjectReference. That covers instances handed back by the runtime, but a caller cannot activate a fresh one. The `_objRef_Windows_ApplicationModel_Background_ISocketActivityTrigger` property reads `_socketActivityTriggerReference ?? CreateSocketActivityTriggerReference()`, yet the class defines no such method. Unless another partial part supplies it, which I still need to check, this type does not build. Both gaps are worth closing together, the same way the sibling trigger types are being handled.

For the constructor I'll use the base overload that takes the DerivedSealed activation marker and the static activation factory reference `_objRef_Windows_ApplicationModel_Background_SocketActivityTrigger`, with Agile marshaling, matching the other triggers. The IID is the interesting part. The siblings pass their own default interface, but here the native reference is probably IBackgroundTrigger, with ISocketActivityTrigger queried on demand. That fits the lazy field being named for ISocketActivityTrigger. So I'll pass `IID_Windows_ApplicationModel_Background_IBackgroundTrigger`. I should confirm the metadata's default interface before relying on it. I also need to confirm how the `_objRef_..._IBackgroundTrigger` property used by GetInterface resolves. If the default is IBackgroundTrigger, it is probably just NativeObjectReference.

The missing factory method QIs the native object via `NativeObjectReference.As` for ISocketActivityTrigger and publishes the result with Interlocked.CompareExchange against null. It then returns the field, so racing threads all end up with the same stored reference and the loser's extra reference is simply dropped. I'll mark it NoInlining so the `??` fast path in the property stays small. A test should construct the trigger with `new`, read IsWakeFromLowPowerSupported, and hand the instance to a background task builder. Reading the property from several threads at once should yield a consistent reference.